Several test classes each carry their own private helper that opens a browser and loads the home page first, because the front pages need the StateOpenClose cookie the home page sets. Other tests do the same two steps inline. The copies are identical, and their comments word the reason differently. I want one shared way to get a "visitor" browser that has come in through the home page, used everywhere the tests act as a front-end visitor. Then the rule lives in one place, and new tests can't forget the home-page step.

Right now GuestbookTests, MemberTests and ShopTests each define a private Visitor() method. It calls site.Browser(), does a Get("/") and returns the browser. The comment on each says the home page sets the open-site cookie, but the wording differs between copies. Other places write the two steps out inline: AdminShopTests, AdminLoginTests, AdminPhotoTests and several AdminMemberTests methods call site.Browser() and then visitor.Get("/"). That is the same idea written three or four ways. It only stays correct by habit, because a front page fetched without that first hit behaves differently.

The obvious home for this is Site. It already builds browsers through Browser() and already has Admin() for a logged-in admin browser, so a Visitor() next to it fits the existing pattern. I could have added a shared base class for the test classes, or an extension method on Browser. But the tests already get Site through their constructors, and Admin() shows that pre-configured browsers belong there. Putting it on Site keeps every call site as site.Visitor(). Its body stays exactly what the local copies do: a new browser, a Get("/"), then return it. No behaviour changes.

After that, each local Visitor() goes away and its callers switch to site.Visitor(). In GuestbookTests that means PostMessage, the private-message tests, the paging test and the friend-page test. In MemberTests it covers Login and the registration tests, including the two inline calls in RegisterButtonFollowsSetup. ShopTests needs the same switch. The inline pairs in the admin test classes collapse into one call. One case needs care: the IP-restriction test in AdminMemberTests reads visitor.Location right after the home-page hit, expecting a redirect to /main.aspx. That still works, because Visitor() returns the same browser after Get("/"), so Location reflects that request. The orphaned comments left above where the local helpers used to be should probably be tidied as well.

There is no new behaviour for a test to pin down. This is a refactor, and the existing suite is the check: every test that used a local or inline visitor should pass unchanged. The IP-restriction redirect assertion is a direct check that the helper still performs the home-page request and leaves its state readable.